The offset-calculation test stores the right-side (Y = 12) results and only checks them after the left-side (Y = -12) calculation has run. If the first case is wrong, the failure shows up in a confusing place. Each case should be checked immediately after its own calculation.

Right now the test sets txtFsY to "12", clicks butFsCalc, copies the three result texts (txtFspj, txtTwgd, txtFsyz) into a local array named 右, then switches txtFsY to "-12" and clicks again. Only after that does it assert 右 against "右12.000米", "填2.500米", "内移8.250米". The strings are copied at the time, so the check itself is valid. But the ordering puts the first case's assertion after the second case's action, and that makes a failure harder to attribute. It also keeps a temporary variable that serves no purpose.

I'll assert on the three text boxes right after the first click and drop 右 entirely. The second case stays as it is and still expects "左12.000米", "填2.500米", "内移7.000米". The expected values and inputs are unchanged, so the test checks the same behaviour, just in an order that reads naturally. No other code needs to change for this.